The content-type lookup lowercases a file's extension once when it reads it, then lowercases the same string again at the switch, the dictionary check, the lookup and the insert. Clean up these repeated conversions so the code is easier to read, with no change in behaviour.

The method already sets `extension` from `Path.GetExtension(fileName).ToLower()`, so the value is lowercase from the start. Every later `extension.ToLower()` call returns an equal string and allocates a new one. This happens in the switch on ".dds", in `tempFileTypeMatchingList.ContainsKey`, in the indexer lookup and in the `Add` after the user confirms in the MessageBox. Using `extension` directly gives the same keys and the same branches. The lowercasing belongs at the single point where the value is created, not scattered through the method.

There is no edge case to handle. A mixed-case extension such as ".DDS" is still folded to lowercase before any comparison, so it matches the ".dds" case and the existing dictionary keys. A test should check that an uppercase ".DDS" still returns "DDS". It should also check that a chunk type remembered for one extension is found again when a later file has the same extension in a different case.